Applying the loaded or saved settings happens in two places. The constructor and the settings-save handler each set the YouTube API key (the custom key, or the default when the custom one is empty) and create the campaign Images and logs folders, with the key line copied in both. I want one shared step, so the two paths can't drift apart when settings handling changes.

Right now the constructor loads settings, calls PrepareFolders, and then sets ytAPI.APIKEY from set.custom_api_key, falling back to ytAPI.def_api when the custom key is an empty string. The save handler repeats the same key expression, but calls PrepareFolders after it. Both places need the same two effects, yet the key logic is duplicated. Someone changing how the key is chosen could update one copy and miss the other. I'll rename PrepareFolders to ApplySettings, put the key assignment inside it, and update its summary so it mentions the key. The constructor and save handler then each call just that one method.

The order changes slightly, since the key is now set before the folders are created in both paths. That doesn't matter, because the two don't depend on each other. A null custom_api_key still fails the == "" check and is used as the key, the same as today. Other callers of PrepareFolders elsewhere in the file still need checking. A test should confirm that an empty custom key produces def_api and a non-empty one is used as-is, after both startup and saving.